The combination checks for METAR reports still raise errors under the old error names, which no longer match the renamed error catalogue. Two checks also misbehave. The vertical-visibility error looks up the height of whatever cloud layer comes first, so when VV is not the first layer it points at the wrong text. A bare "TS" group is treated as if it needed an intensity sign and gets flagged under low visibility. Each combination error should carry the catalogue's current code, point at the right text, and leave bare TS alone.

This static rules class runs the cross-group checks once a report is parsed: type against observation minute, ICAO against dispatch centre, runways against station, weather against cloud, temperature, visibility and wind, CAVOK conditions, and intensity against visibility. Every check reports through AddError with an ErrorCode. Those codes still use the old names, such as WrongTypeWithIncorrectDatetime, ICAOWithIncorrectDPC, AbsentFGWithLowVisibility and VisibilityNotConformLightIntensity. The error catalogue now uses a different scheme, as the error-accordance table elsewhere already shows (CloudIncorrectBaseHeight, PressureInvalidFormat). So each call has to move to its counterpart. In CheckTypeWithDatetime, for example, the two METAR-only minute branches raise SpeciIncorrectTimeCombination and the SPECI branch raises MetarIncorrectTimeCombination, while in CheckVisibilityWithIntensity the three intensity branches become PresentWeatherIncorrectHighIntensity, PresentWeatherIncorrectIntensity and PresentWeatherIncorrectLowIntensity. CheckIcaoWithDpc also looks for an existing header error and skips itself if it finds one. That guard has to test MetarHeaderPointerInvalidOrNotFound now, and its comment should say "header pointer error".

The weather code strings (SH, TS, FZ, FG, BR, DR, BL, SN, DU, VC, VV, NSC) are gaining a home in the Metar project's own Constants class. The lookup tables (IcaoRunwaysDictionary, MetarIcaoDpcDictionary and the two empty-intensity lists) stay in AbstractParser.Utils.Constants. With both namespaces imported, a bare Constants would be ambiguous. I could fully qualify every weather reference, but there are dozens. A using alias that points Constants at Metar.Utils.Constants is much less noisy, because the alias wins over the type brought in by the namespace import. The four dictionary uses then get the AbstractParser.Utils prefix written out. That is a handful of sites, and writing it out makes it clear which class owns which data.

The vertical-visibility check currently builds its error text from Clouds.FirstOrDefault(). The comment already admits that this may not be the VV layer. With something like "SCT010 VV002", the search text becomes VV plus 010, which does not appear anywhere, so the error position is wrong. I will select the first layer whose Amount is CloudLayer.CloudAmount.VV. Its BaseHeight can be "///". The new cloud decoder accepts that form, and the ActualValueStr for it is probably null, so I also make BaseHeight null-safe. If anything along that chain is null, the text falls back to the bare VV prefix, which still finds the group.

The intensity skip currently requires Phenomena.Count == 1 and the single phenomenon to equal FullGroup before it consults WeatherPhenomenonsWithEmptyIntensity. TS is a descriptor, so a bare TS group probably has no phenomena at all. It never passes that test and falls into the intensity rules, where below 1000 m it is flagged for lacking "+". I will check list membership of FullGroup on its own. That widens the skip to anything the list contains, so I need to confirm the list holds only bare groups and actually includes "TS". The descriptor-plus-phenomenon branch stays as it is.

The remaining checks keep their logic. The mist range of 1000 to 5000 inclusive, the FZFG temperature rule, the BLSN and DRSN exemption for CB, and the visibility ≤ 5000 with no weather rule all stay the same apart from their codes. The ErrorCode enum, any code-to-message tables and any callers that match on the old names must change alongside.

Tests should cover the following. Each combination rule should emit its new code, and SPECI at a METAR-only minute should give SpeciIncorrectTimeCombination. "SCT010 VV002" with low minimum visibility should put the error on "VV002". A VV layer with "///" height should put the error on the VV prefix. A bare TS under 1000 m should raise no intensity error. The DPC check should be skipped when a header pointer error is already present.